The menu code that works out out-of-square and total toe per axle still refers to axle kinds through the old AxleType names. Other menus and the 3D axle view now read axle kinds from the AxleTypes enum and compare them as ints against Axle.AxleType. This file needs the same treatment so the project builds and all places classify axles the same way. Steering axles should still get the steering-only handling. Trailer steer and trailer straight axles should still feed the out-of-square list. Nothing the user sees should change.

At the moment, after computing OutOfSquare and TotalToe from the left and right wheel toe, the code checks whether axle.AxleType equals AxleType.Steering before it runs the steering and single-sided branch. Two switch statements later collect axles[i].OutOfSquare for the trailer kinds: Trailer1Steer, then Trailer1StraightAxle through Trailer6StraightAxle. Elsewhere in the project Axle.AxleType is compared as an int against casts of AxleTypes members. That suggests the field is an int and the old enum name is going away, so these comparisons would stop compiling.

Rewriting each reference as (int)AxleTypes.X follows the pattern already used in the other menus and the 3D axle code. Because the case labels are casts of enum constants, they stay compile-time constants and the switches remain valid. The other option is to switch on (AxleTypes)axles[i].AxleType. That would also work, but it would look different from the surrounding code and add casts on the field side instead. I keep both switches as they are and do not merge them. The comment says some axle kinds are deliberately ignored there, so only the case labels change.

The edge case I care about is the member names. In the 3D view the same rename also remapped names, for example TRAILER became PrimarySteering. So I have to confirm that AxleTypes really contains Steering, Trailer1Steer and Trailer1StraightAxle through Trailer6StraightAxle, and that their numeric values match what is stored on Axle records. If they don't match, the trailer out-of-square list would silently come out empty. A test should build axles with each trailer type plus a steering axle and one other kind. It should check that exactly the trailer axles contribute to outOfSquare and that the steering branch fires only for Steering.